The supply station widget in the control room never shows how many ammo boxes a station holds ready or has freed. The station reports these counts, but the figures stay stale. Operators need the widget to show both counts, converted to rounds at 50 per box.

In SupplyWidget the update loop writes m_usableBox times 50 into usableBox.text. It refreshes fields such as m_nextAddNum from m_data.supplyStatus[m_userid] only when they change. m_usableBox and m_usedBox never get that refresh, so the box counts a station reports never reach the label. The fix is to copy readyBox and freedBox into those fields the same way the other fields are refreshed, then convert them at 50 rounds per box. This keeps the existing pattern instead of adding a separate refresh path. The used-box label probably needs the same times-50 conversion; I still need to check where usedBox.text is set.

The existing UI test only checks that a logged-in station shows online. I'll extend it. First a station logs in as ENV_SUPPLY_BLUE2 and sends a SupplyStateReport with box_readyNum 3 and box_freedNum 2. The test waits until SupplyManager.Instance.supplyArr[4].freedBox is 2, so the report has arrived before the host runs. Then it asserts that SupplyWidget4 shows usableBox 150 and usedBox 100.